Calling RemoveArgs on a DotNetExec (and on the other dotnet command settings types) can corrupt arguments I never asked to remove. If the argument list contains repeated values, such as the same flag given twice with different values, those repeats collapse to a single entry. What is left becomes a different command line. RemoveArgs should remove only the values I pass. Every other argument should stay in its original order, with its repeats intact.

Both RemoveArgs overloads on DotNetExec, the params form and the IEnumerable<string> form, build the new Args from `(it.Args ?? new List<string>()).Except(Args)`. Enumerable.Except is a set difference: it yields only distinct elements of the source. Repeats are dropped even when they have nothing to do with the values being removed. For command-line arguments that is wrong. Something like two `--source` flags each followed by a value loses the second flag, and the values no longer line up with their options. The behaviour also looks deliberate to a reader when it isn't.

I want a sequence helper that removes the requested values while keeping every other element in order, duplicates included. I'll call it Without. Calling Distinct-free LINQ such as `Where(a => !Args.Contains(a))` inline would work, but the same expression appears in the generated-style RemoveArgs of many command types. So it belongs in one shared extension that DotNet, DotNetNew, DotNetRemovePackage, the NuGet source and locals commands and the rest can all call. Whether a repeated removal value strips every occurrence or just one still needs a look. I lean toward every occurrence, to keep Except's removal semantics and drop only its deduplication. The null checks on `it` and `Args` stay as they are. A test should call RemoveArgs on a DotNetExec whose Args repeat a non-removed value and assert that the result keeps order and count. It should also check that removing an absent value leaves the list unchanged.